Trim the test suite. A few tests add little over their neighbours and lean on shared global state. In the licensing tests, that means the one about the agent's refusal message and the one that writes a distributor configuration file to a fixed path and reads back the agent's recorded settings. Drop these so the suite is leaner and less brittle. The remaining StartIfValid coverage must still say the same things.

The licensing tests now have four cases around LicencingValidation.StartIfValid and Licenses. One passes Agent.EnsureLicensed and expects the shown message to start with "Error: No valid licence". Another writes XML to Licenses.DistributorConfigurationPath, calls IsSpLicenceValid, checks the key order in Agent.Settings.Values, and then deletes the file in a finally block. The second one touches the file system and a static settings collection. If it runs alongside other tests, it could probably leak state, and both tests depend on how the Agent test double behaves rather than on StartIfValid itself. The remaining two cases already pin the contract I care about. A check that passes still never runs the protected start, and an exception from the check is shown as "Error: " plus its message.

So I am deleting those two tests rather than rewriting them to isolate the file path. The same pruning applies in other test files: the CncCommandInfo ordering test, the LineComparer HashSet test, the theme registry and exit-code reflection tests, and a few frame and dimension naming tests. After the removal, the using directives for System.IO and System.Linq in this file still need a look in case nothing else uses them. The surviving tests should run unchanged.